The importers hardcode the interchange schema version "0.5" in more than one place, so bumping the format means hunting down every literal and risks output files that disagree about their version. The version written to NVivoImport output should come from one shared place. While in there, tidy up the awkward variable names and the bare field-ID literals in this converter so the code reads clearly.

In this converter the root NVivoImport element gets its schemaVersion attribute from the literal "0.5". The Evernote helper writes the same literal, so the two importers only agree on the version by coincidence. I'll point both at a single value in ConverterUtil, next to NIF_XML_NAMESPACE, which the Evernote helper already uses. That way a version bump happens in one spot. I'm not putting the constant in each converter, because that just moves the duplication around. The attribute name itself stays in WDP_XML_ATT_SCHEMA_VERSION here. The output should still say "0.5" today, so a test should check that both converters emit the same schemaVersion value and that it equals the shared constant.

The same pass covers some renames. The folder flag anCreateFolderStructureFolderStructure becomes aCreateFolderStructure. Its behaviour doesn't change: it defaults to true, and Boolean.TryParse writes false into it on any unparseable option value, as the comment says. The page-title metadata mapping uses a bare "4", which I'll swap for the title reference-field constant, probably defined alongside the other field IDs. I need to check it holds exactly "4". In the Evernote helper I'll drop the pointless tempFile alias, rename the misspelled extension variable, and rename start to braceDepth, updating its comment too.